The matrix-operation input windows check for Escape and Enter by comparing raw key numbers (27 and 13). A reader has to remember what those numbers mean, and each check needs a comment to explain it. In the operation handler, the variables that hold the Maxima command and its reply are named after text boxes, which makes the evaluation flow hard to follow. I want these handlers to read clearly: keys named as keys, and variables named for what they hold. Closing, evaluating, the results displayed and stored, and the errors shown must all behave exactly as they do now.

The form's KeyDown handler closes the window when `e.KeyValue == 27`. The second input box's handler forwards Escape to the form handler, and on `e.KeyValue == 13` it starts the calculation. That calculation joins `rtOpVarias3.Text`, "(", `rtOpVarias2.Text` and ")" into a call such as "determinant(A)". It passes that through `ComparaResposta` and clears the inputs. If the string is not empty, it evaluates it with `EvalPrueba`, switching `numer` off around the call for eigenvectors. The reply is then checked for a trailing "^", ";" or "nil.". The built command lives in a variable called `rtLabel` and the reply in `rtSaida`. Both names look like controls, yet neither is one, so the code is harder to follow than it should be.

None of this is a functional bug. The issue is readability, and it repeats in the sibling dialogs, which use the same 27/13 comparisons and the same `new char[] { ... }` trim arguments. I plan to make the same change across those forms so they stay consistent with each other. That includes the matrix generator, the L×C matrix entry, the matrix input dialog, and the other small forms that use the Escape/Enter pattern.

For the keys, I will compare `e.KeyCode` against `Keys.Escape` and `Keys.Enter`. I considered keeping `KeyValue` and adding named integer constants, but the `Keys` enum already names these keys and is what WinForms code normally uses. `KeyValue` is defined as the integer of the key-code part of `KeyData`, so `KeyCode == Keys.Escape` matches exactly the cases `KeyValue == 27` matched. Likewise `Keys.Enter` is 13, the same value as `Keys.Return`, so Enter detection does not change. As with the old check, modifier keys held down do not affect the match. Some inline comments become redundant once the enum names are there, and I can drop those where they only repeat the number's meaning.

For the variables in this handler, I will rename `rtLabel` to `comando` and `rtSaida` to `resposta`, which say what the strings are. The MatrizLxC form already uses `resposta` for the Maxima reply, so this brings the naming closer together. The `TrimStart` and `TrimEnd` calls take a `params char[]`, so I can pass `'1', '*'` and `'$'` directly. The compiler builds the same array, so the result is identical. I must keep each call's exact trim set and direction. Here the displayed reply trims trailing `$` while the stored reply keeps it. In GMatriz the stored reply uses `Trim('$')` on both ends, and in MatrizLxC both use `TrimEnd`. I am not harmonizing those differences in a readability change. `TrimStart` also strips every leading '1' or '*', not just a "1*" prefix. That behavior is carried over unchanged, and whether it is right is a separate question.

There are a few edge cases to watch. The Escape path in the second box still calls `GMatrizIn_KeyDown("", e)`, which re-runs `Flechas` and `TeclasF` on the first box with the same key. The close also happens before the Enter check, but a single key cannot be both Escape and Enter, so ordering does not matter. `FocoLimpa` is still called before evaluation, so the inputs end up empty on both the success and the error path. An empty string from `ComparaResposta` still skips evaluation.

A test should pin the current behavior so any drift shows up. Escape in either box closes the form. Enter with "determinant" and "A" sends "determinant(A)" for evaluation. A reply ending in "^", ";" or "nil." goes to `ApresentaErrorsMenu` unless it starts with "0". A successful reply reaches `ApresentaResultados` without its trailing `$` and reaches `ArmazenaResultadosSaida1` with it intact. Eigenvectors should be evaluated with `numer` set to false and then restored to true.